The run message dialog tests only check that the compiled view carries its caption and body elements, its header and its buttons' command and visibility bindings. They never confirm that the dialog's message text is bound to the view model. If that binding is lost from the XAML, the dialog would show no error text and the tests would still pass. The test should catch that case.

ViewXamlTests runs InlineData cases against compiled XAML resources. For each resource key it takes a space-separated list of names that must show up in the loaded component. For runmessagedialog_3 the list covers the layout root, txtDialogCaption, txtDialogBody and DialogHeader, plus every button with its command and IsVisible* flag. DialogHeader is probably the binding path behind the caption. Nothing in the list covers the body text's binding, so txtDialogBody could exist but be bound to nothing, or to the wrong property, and no test would notice.

I'll add ErrorDescription to that expected-names string. I'm inferring that this is the view model property the body text binds to, and I still need to check it against the run message dialog's view model and its XAML. Adding it to the existing data row is simpler than writing a separate test. It also keeps the check in the same form as the command and flag checks already there. I'll update the class summary to say the test now covers the caption and message text bindings as well as the commands and flags. The save dialog row stays as it is. The assertion should fail if ErrorDescription is missing from the loaded component.